Subject group assertions never come back for a group, and asking how many child families or child groups a parent has does not work. The group case fails outright, and the family case probably does too. These queries name columns or tables that do not match the database, so group assertion lists stay empty and the family and group hierarchy cannot report its children. The lookups should use the real schema names, so assertions load for a given group and child counts come back right for families and groups, as they already do for events.

GetSubjGroupAssertions filters SUBJECTGROUPASSERTION with "where SUBJECTGROUPID = @SubjGroupId". The column that holds the group key in that table is probably GROUPID, so I need to confirm that against the schema. The child-count switch on EAssertionSubjType has the same kind of fault. The Family branch queries a table named FAMILY, but the family hierarchy with HIGHERFAMILYID probably lives in FAMILYGROUP. The Group branch queries a table named GROUP. The existing comment already notes that GROUP is a reserved word in SQLite and is left unquoted there, so that statement cannot even be parsed. The Event branch and the fallback that returns 0 for other types look fine, and I leave them alone.

One option the code hints at is bracket-quoting, the way [ROLELOOKUP] is quoted elsewhere. That would fix the parse error but would still aim at the wrong table. The real fix is to name the actual table, SUBJECTGROUP, and that name needs no quoting, so the comment about the reserved word goes away. I correct each name in place and keep the parameter names and the Count() approach as they are.

A null subjGroupID compares as unknown in SQL, so it matches no rows and gives an empty list. That is acceptable. Tests against a seeded database should show several things: GetSubjGroupAssertions returns the assertions for a group, the Family and Group cases return the right number of children, and a parent with no children gives 0 rather than an exception. Other repository queries probably carry similar misspelled names, so I should check them one by one against the schema and not assume they are correct.